The tick-drawing code keeps a local `height` that only holds a copy of `pixelsPerUnit`, and the label-overlap checks compare against that copy. The misleading name makes people think it is a text or element height when it is really the per-unit spacing. The code should be tidied so the checks plainly use the spacing value, with label placement unchanged.

The method works out `pixelsPerUnit` as `totalTicksCount / totalRange` and then assigns it straight to `height`. It never changes `height` after that. There are three label branches: the one handling the index-0 tick, the 10-tick branch and the 5-tick branch. Each one draws a new label only when `preTicksText` is null or when `top + height` is less than `Canvas.GetTop(preTicksText)`. Anyone reading that condition would guess `height` is a TextBlock's height. In fact the rule is "leave one interval of clearance above the previous label", and the nearby comment already says so.

I'll delete the alias and use `pixelsPerUnit` directly in all three conditions. The other option is to rename `height` to something like `minLabelGap`, but that keeps a second name for the same number and adds nothing. The value is the same, so nothing changes in behaviour. That covers a zero or negative interval too, where only the cleared canvases remain, as before. Before deleting it I need to check that nothing else in the method reads `height`. A quick test could compare the set of labels drawn for a fixed Min/Max and container size before and after, including a layout with ticks packed tightly enough that some labels get suppressed.